The "Achievement" debug menu has an entry for completing the current active challenge, but tapping it does nothing. Testers who want to check challenge-completion flows have to play the challenge out by hand. The cheat should push the player's active, not-yet-completed challenge to its goal so that it becomes completed. A UI test should confirm this through the real debug menu.

Right now CompleteCurrentActiveChallengeDebug is an empty static method tagged [Debug("Achievement")]. The static CompleteActiveChallengeDebug with a callback is empty too, and so is the instance CompleteActiveChallengeDebug(PlayerProfileComponent). The menu shows the button, but nothing behind it runs. I'll do the work in the instance method, which takes a profile. It looks through DefinitionsOf(AchievementType.Challenge) for the first entry whose state is Active and not Completed, then calls SetProgress(data.RequiredAmount) on it. If nothing matches, it returns without doing anything. The static wrapper calls it with Instance.playerProfile and reports Success to the callback if one is given. The menu entry just forwards to that wrapper. Setting progress should be enough to mark the challenge Completed, but I still need to check that SetProgress actually produces that.

The test lives in the UI test file, so it needs `using Game`. It reloads achievements and gets the state for "challenge_missions_won". Then it loads the menu level, pushes the "Achievement" debug menu, and positions it so the control can be hit. It asserts the state is not completed, taps the control named CompleteCurrentActiveChallengeDebug, and asserts the state is now completed. The test assumes "challenge_missions_won" is the active challenge after the reload, and I probably need to confirm that. In the finally block it resets Challenge achievements and destroys the level, so later tests don't inherit the progress.